On the settings screen for remote node 2 (index 1), sensor 2, three edits update the in-memory parameters but do not mark them as modified: the average point, the high-power elimination checkbox and the A/D conversion permit. As a result, these settings may be lost or never sent on unless something else also changes. Every one of these edits should count as a parameter change.

The coefficient B edit box also opens with the value cut to four decimal places. It should show the stored value in full, so that a user who edits it and saves does not lose precision without noticing.

When the user confirms an edit, the handlers for this sensor parse the text box with int.TryParse, write the value into PDAT_M1Parameter.Remote[1].Sensor2, dispose of the text box and refresh the label. The AveragePoint and ADCPermit handlers never set PDAT_M1Parameter.ParamChanged, and neither does the checkbox handler that stores HighElelimation. Whatever reads ParamChanged, probably to decide whether to save or send the parameters, therefore treats these edits as if nothing happened. The fix is to set ParamChanged = true at each of these three points.

In the two text handlers I put the flag inside the TryParse success branch, next to the assignment. Input that fails to parse leaves the stored value as it was, so it should not mark anything dirty. I do not compare against the old value first. Setting the flag whenever a valid value is written is simpler, and the cost of an occasional needless save is small. The checkbox handler always writes HighElelimation, so I set the flag right after that assignment without any condition. Other handlers in this file, and the matching code for other nodes and sensors, probably follow the same pattern. They still need a check to see whether they already set the flag.

For CoefB, the text box is filled with the format "{0:0.0000}", which rounds the value to four decimals. If the user then confirms the box unchanged, the rounded text is probably parsed back and overwrites the real coefficient. Switching to "{0:R}" gives a round-trip representation, so the shown text parses back to the same double. I still need to check that the CoefB confirm handler uses a parse that accepts the "R" output, including exponent forms such as 1E-05, and that the label can keep its own display format.

A test should confirm that a valid AveragePoint or ADCPermit entry sets ParamChanged, that invalid text does not, and that toggling the checkbox sets it. It should also confirm that a CoefB value with more than four decimals comes back unchanged after the box is opened and confirmed.